The code that folds a selection into an abbreviation (alias) atom keeps the list that will become the new atom's parent in a local variable named `node3`. The name says nothing. That list is read when bonds and atoms are moved into the alias atom. It can also be reassigned to a crossing fragment's list, or to a new intermediate fragment. Readers have to trace all of this to learn what the variable holds. I want it renamed so the name says it is the parent's object list, with no change in behaviour, so the routine is easier to review and maintain.

The routine builds an alias atom from a selection. It takes the first entry of `fList` as `fn` and reads that node's child collection into `node3`. That is `Fragment.Objects` when `fn` is a Fragment, `Atom.Objects` when it is an Atom, and null otherwise. The routine then walks `node3` backwards twice. The first pass moves into `atom.Objects` any bond whose two ends are both in `atomList`, and handles bonds that have only one end inside. The second pass moves the contained atoms and re-parents each one by setting `CNode` and `CList`. The backward walk matters because items are removed from `node3` while it is being iterated.

Later, when there are crossing fragments, `node3` is reassigned to the first crossing fragment's `CList`. If that fragment's `CNode` is a Molecule, a new Fragment is created. It is added to that list, and `node3` becomes the new fragment's own `Objects` list. At the end, the alias atom is given `CNode = fn` and `CList = node3`, and is appended to `node3`. So in every role, `node3` is the object list of the node that will parent the alias atom: first it is the list items are pulled out of, and finally it is the list the alias atom goes into. `parentObjects` describes that accurately. It also pairs with `fn`, which is always the node that owns the list. I considered a narrower name such as `sourceList`, but that fits only the first use and would be misleading after the reassignment.

This is a rename only. I must update every read and write inside the method. That includes the two `Count - 1` loop bounds, the indexers, the `Remove` calls, the reassignments, `frag.CList = ...`, and the final `atom.CList` and `Add`. The declaration stays `System.Collections.ArrayList` initialised to null, and the `fList.Count > 0` guard is unchanged. The comment about walking backwards refers to the variable by name, so I update it to match. Otherwise the comment would point at a name that no longer exists.

I should check that `parentObjects` does not clash with another local or field in the same scope. The surrounding code already uses names like `parants`, `atomList`, `atchList` and `crossingFrags`, so a collision seems unlikely, but the compiler will confirm it. In the same spirit, there is a loop elsewhere that iterates `GetChildrenOfType(childtype)` with a variable named `node0`. That deserves the same treatment, and `child` is the obvious name there.

Nothing about edge cases changes. If `fList` is empty, the variable stays null through the first block, just as before. Whether the final `Add` can then be reached with a null list is existing behaviour that the rename neither fixes nor introduces. The casts, type checks and loop directions are untouched.

For tests, the existing behaviour is what needs pinning. Collapse a selection inside a single fragment and assert three things: internal bonds and atoms move into the alias atom's `Objects`, the moved atoms' `CNode` and `CList` point at the alias atom, and the alias atom ends up in the original fragment's list. Add a second case where the selection crosses fragments under a Molecule. That case should show the intermediate fragment being inserted into the Molecule's list and the alias atom placed inside that fragment. Both results should be identical before and after the rename.